The dining table page's startup code, its "/table-index" route and the leftMenuTable field now sit in the same file as the event handling. That file is getting long and hard to follow. I want these parts kept together with the page's other setup and state, so this file holds only the event and long-press handling. The page must behave exactly as it does now: the same route, the same checks and redirects, the same table data and status counts, and the same automatic open-shift prompt. No page member should be defined twice.

This file is one piece of the partial class DiningTablePage, which derives from BasePage and implements IOrderDishInteractive. Right now it carries the [Route("/table-index")] attribute and the full OnInitializedAsync. That method binds Escape to Guest_HomeBtnClick and loads the online and local config. It fetches a custom wallpaper as base64 when one is configured. It works out the detail-status mode and sends the user to "navigation-menu" when table ordering is not enabled. It forces RunMode to 1 with a save that is not awaited. It deep-clones and filters the floors, builds tableStatusCountMaps from the customized filter row, subscribes to TableOrderDataManager.DataChanged before it triggers a manual refresh and query, and pops the order-sheet reminder. It then opens the OpenHandoverDialog when a shift still needs opening. The same file also declares the leftMenuTable field that TableMenuForLongPress assigns.

The trouble is layout, not behaviour. Lifecycle, routing and state are mixed in with the data-changed and long-press handlers. My plan is to take the route, OnInitializedAsync and the leftMenuTable field out of this file, so it keeps only the handlers. TableMenuForLongPress still assigns leftMenuTable, so the field has to be declared in exactly one other partial of DiningTablePage, probably the one that holds the page's other state. The same applies to the route and to OnInitializedAsync: each must exist exactly once across the class. If the route disappears completely, navigation to "/table-index" stops resolving. If it ends up in two places, the route is probably registered twice. A second OnInitializedAsync override, or a second field, would not compile. I still need to check which partial or markup file now owns each of these before I count the move as done.

I could instead leave initialization here and move only the handlers out. But the handlers are the smaller and more self-contained part, and they fit the file's current doc comment about the async void DataChanged handler. Moving the lifecycle code next to the page's setup is the cleaner split. The other facade files in this same round are trimmed in a similar way. A small in-process message bus is added beside them, and its Add skips a handler that is already registered. I am not wiring this page to it here.

The moved initialization has to keep its ordering exactly. The subscription to DataChanged must come before OnManualDataChanged and ManaulQuery, or the first change never reaches GetTableData. The early return after the redirect to "navigation-menu" must still skip everything after it. The RunMode save stays fire-and-forget so the page opens without waiting. The floor list stays a deep copy, so hiding floors never changes DataCache.Instance.Floors. Floors are hidden only when IsHidePartFloor is on and HideFloorIds is not empty. The whole body stays inside the single try/catch that logs "加载桌台界面异常！", so a failure does not escape the lifecycle call.

One hazard is ending up with two DataChanged subscriptions on one page instance. That can happen if initialization gets wired in two places during the move. The page would then refresh twice for every change. I want to confirm there is only one subscription and that any unsubscription elsewhere still pairs with it.

Tests should check these points. Navigating to "/table-index" still opens this page. With ordering mode set to neither RestaurantTable nor Both, the user is still redirected and no table query runs. The hidden-floor filtering and the SortIndex order of the status counters match current behaviour. The open-shift dialog appears only when IsNeedOpenHandoverAsync returns true. Long-pressing a table still sets leftMenuTable. A single data change calls the handler once.